When a ledger journal line names its own company for the ledger or offset dimension, the AX session's default company is switched to that company while the dimensions are resolved. It is switched back only if everything succeeds. The chart-of-accounts lookup also switches company temporarily and has the same gap. If a dimension lookup or the chart query throws, the session stays in the wrong company. Later lines, the offset block and the caller's other work then run against that company. The original default company should always be restored, whether the work succeeds or fails.

There are three places in this file where the Axapta default company is switched temporarily. The first is the ledger dimension block for a journal line. It calls SetDefaultDimensionForLedgerJournalTrans, then writes LEDGER_DIMENSION from GetLedgerDimensionIdForLedgerJournalTrans using the chart of accounts of ledgerDimensionCompany. Only after that does it call setDefaultCompany through an "Appl" object to put the earlier company back. The offset block follows the same pattern with OFFSET_LEDGER_DIMENSION and offsetDimensionCompany. The chart-of-accounts helper is the third: it switches to dataareaId if needed, parses the result of the static CURRENT_METHOD call on LEDGER_CHART_OF_ACCOUNTS_TABLE, caches the value if it is non-zero, and then switches back to defaultCompanyBeforeSwitch. The comment in the ledger block already says the restore is skipped if an exception escapes.

In every case the cause is the same. The restore is ordinary sequential code placed after calls that can throw. Those calls are AX round-trips, dimension resolution that can fail on bad data, and Int64.Parse on whatever the static method returns. An exception anywhere in that stretch skips the restore. The Axapta session is reused, so the wrong default company leaks into whatever runs next.

I'll wrap the risky work in try and move each existing restore, unchanged, into finally. I keep the guards as they are: the hasDimensionCompany check in the two journal blocks, and the defaultCompanyBeforeSwitch != dataareaId check in the chart helper. That way the finally restores only when a switch actually happened. I considered a catch-and-rethrow, or a small disposable "company scope" helper. Neither is worth it here. The switching code is inline and uses local state (defaultCompany, the *DefaultBeforeSwitch variables, hasDimensionCompany), and a plain try/finally keeps that state handling exactly as it is now. Exceptions still reach the caller as before, with the session now back in its original company.

Some details to get right. In the two journal blocks the switch happens before the try, so the try covers only the dimension work. defaultDimensionId now lives inside the try scope, which is fine because it is used only there. In the chart helper the "Appl" object is already held in a using around the switch, so setAX is still alive inside finally, and the switch itself stays outside the try. The cache Add also moves inside the try. If it throws, for example on a duplicate key, the company is still restored. If setDefaultCompany itself throws inside finally, that exception replaces the original one. I accept this, because a failed restore is the more serious state to report. Resetting hasDimensionCompany to false in finally also means the offset block will not see a stale flag if the exception is caught further up and processing continues.

No other file needs to change. The comment in the ledger block needs rewording so it says the restore now also happens on exceptions, not that it is skipped.

For tests, I want a case where GetLedgerDimensionIdForLedgerJournalTrans, or the chart lookup for a line with its own company, throws. The test should assert that the session's default company afterwards equals the one before the call. A second case should make the chart query return something that fails Int64.Parse, and check both that the company is restored and that nothing is cached. The success path should still restore once and cache non-zero results, and a zero result should still not be cached.